The log form still carries the designer's default names for its three device filter radio buttons, radioButton1, radioButton2 and radioButton3, and for the cancel button's click handler, button1_Click. In the code-behind, the localisation blocks and the guard conditions that decide which log query runs can only be read by opening the designer to see which number is which filter. I want these controls and that handler to have names that say what they do: all logs, logs with errors, logs without errors, and cancel. The form's behaviour, texts and layout must not change.

Today frmLog declares three RadioButton fields named radioButton1, radioButton2 and radioButton3. They sit inside groupBox1 at vertical positions 40, 63 and 86, with TabIndex 2, 3 and 4. Their Portuguese captions are "Exibir todos os log's do equipamento", "Exibir log's com erro do equipamento" and "Exibir log's sem erros do equipamento". Each one is wired to its own CheckedChanged handler. The cancel button, btnCancel, is hooked to a method called button1_Click, which only calls Close(). None of these names say anything about meaning, and they make the rest of the form hard to read. In the code-behind, the case 2, 3 and 4 blocks set Spanish, English and Russian texts on "radioButton1/2/3". The query guards are written as "radioButton1.Checked && !radioButton2.Checked && !radioButton3.Checked && !rdbTodosEquipamentos.Checked". A reader has to keep the designer open to know which filter each line means.

I'll rename the three fields to rdbTodos, rdbComErro and rdbSemErro. That fits the existing rdbTodosEquipamentos and the Portuguese wording of the captions. I'll also rename button1_Click to btnCancel_Click. In the designer this touches the constructor calls, the property blocks and their comment headers, and the Name strings, so that Name matches the field. It also touches the groupBox1.Controls.Add calls, the field declarations, and the btnCancel.Click subscription. I'll leave the order of the Controls.Add calls alone (rdbTodosEquipamentos, then rdbSemErro, rdbComErro, rdbTodos, then groupBox2), since that order can affect z-order. Location, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor stay exactly as they are.

One choice is whether to rename the three CheckedChanged handlers too. Their names, radioButton1_CheckedChanged, radioButton2_CheckedChanged and radioButton3_CheckedChanged, will now sit beside differently named fields, which is a bit odd. I'm leaving them for now and keeping the subscriptions pointing at them. The handlers hold the query logic, and renaming them means touching bigger methods in the code-behind. Keeping this step to fields and the trivial cancel handler keeps it reviewable, and the handlers can follow in a later step. button1_Click is different: it is a one-line method that was plainly misnamed for btnCancel, so renaming it costs nothing.

The code-behind has to follow in the same change or the project won't build. The method button1_Click becomes btnCancel_Click. The three localisation cases need their Text assignments pointed at the new fields, and both visible query guards need all their references updated. The guard comment explains that unchecking a radio also raises CheckedChanged, so without the guard each switch would run two queries. That logic is unchanged; only the identifiers move. I still need to search the rest of that file for any remaining use of the old names, for example in the third handler's guard or in load code, and also check other files that might reach into the form. The fields are private, so outside references are unlikely.

Edge cases are mostly about the designer. Changing Name makes any .resx entries keyed by control name stale. I should check frmLog.resx for entries under the old names, though these controls set nothing from resources here. If the designer regenerates the file, it must keep the handler subscriptions and not drop them as missing methods.

To verify, the form has to build and then behave as before. At startup, and after switching language to 2, 3 or 4, each radio must show its expected caption. Selecting each filter in turn must run exactly one query and fill dataGridView1 with the matching rows, and the cancel button must still close the form. A UI smoke test that checks the three captions for each language, and checks that one selection triggers one load, would catch any missed rename.